When a request arrives with an EmpresaId that is not in the Bridge pool registry, the registry quietly routes it to the default endpoint (EMPRESADEMO) and only logs a warning. A tenant that is misconfigured or unknown can therefore be served from another company's database without anyone noticing. Resolution of a non-empty but unregistered EmpresaId should fail instead, so the caller gets an error rather than another company's data. A missing or empty EmpresaId should keep using the default endpoint.

Today `BridgePoolRegistry.Resolve` returns the endpoint when `_endpoints` contains the EmpresaId. If it does not, it logs "usando default EMPRESADEMO" and returns `GetDefault()`. The comment at that point says this is on purpose, so the caller always gets some endpoint while the registry has entries. The result is that an unregistered tenant's traffic goes to whatever `GetDefault` picks, which can even be the first registered endpoint in enumeration order. That is the cross-company routing I want to end. The branch that handles an empty EmpresaId probably sits just above the lookup, and I leave it as it is.

My plan is to throw `InvalidOperationException` in the unregistered case rather than add a new exception type or return null. `BridgeHttpClientFactory` already catches `InvalidOperationException` from `Resolve` and hands out the 503 client, so an unknown tenant lands on that same path without changes to the caller. A null return would push checks onto every caller. I keep the EmpresaId out of the exception message and only put it in the structured log, which now says the id was not found rather than claiming it fell back to the default.

Several comments describe the old behaviour and need updating: the class summary, the `Resolve` summary, the `GetDefault` comment that calls the empty-registry throw "the only throw path", and the factory's comment saying `Resolve` throws only when the registry is empty. Tests should check three things. A registered id resolves to its own endpoint. An unregistered id throws `InvalidOperationException` and does not return the default. An empty id still resolves to the default. Through the factory, an unregistered tenant should get the 503 client.